The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each carry their own copy of the same plumbing. Both define the SelectedVR1/SelectedVR2 row properties, and both keep the file-sharing profile, picture size limit and credentials handler that their card fields rely on. Because of this, the picture, signature and background-load helpers for those fields cannot be written once. They have to be duplicated, and the copies drift apart. I want both windows to sit on a common footing so those helpers can live in a single place and work for either window.

Today frmDocVRVR1 inherits frmDoc directly in every partial file. It declares SelectedVR1 and SelectedVR2 as public properties with protected setters over its own rowSelectedVR1/rowSelectedVR2 fields. It also keeps a private iErrorCodeIncrement, a public FSProfile and a private FSProfile_CredentialsRequired. frmDocVRVR2 repeats the same pattern with slightly different attributes and comments. Nothing typed links the two windows, so any helper that touches these members has to be written twice.

I am introducing an abstract intermediate class between frmDoc and the two windows. It owns the shared state outright: the two selected rows, iErrorCodeIncrement and the open-file dialog. The window-specific members are declared MustOverride: FSProfile, PictureMaxSizeByte, Blob, ImagesCountForGuid, the background AR data object and fill command, and the credentials handler. I prefer this to an interface. An interface would not let me hold the row fields and counter in one place, and it would force protected members such as the credentials handler to become public. Because the class is MustInherit, the designer may struggle to open these forms; that needs a check.

Every partial file of both classes has to switch its Inherits line. In frmDocVRVR1 the SelectedVR properties and the iErrorCodeIncrement declaration go away, and FSProfile and FSProfile_CredentialsRequired become Overrides, the latter now Protected. I still need to add overrides for PictureMaxSizeByte, Blob, ImagesCountForGuid and the background members wherever those live, and make sure the local rowSelected fields no longer shadow the now-private base fields. The rowSelected fields are private in the base, so any direct use of them in the windows has to go through the properties. A test should confirm that the SelectedVR1/2 getters return what the setters stored, and that FSProfile still raises credential prompts through the override.